The main report form does not hold together. Its other parts use the current report, the form state, the row-type icons, the print settings and a logger, but the form never declares or sets them up, and it has no constructor or load handler that builds the report grid. Also, nothing enables or disables the menu items, the edit-tab buttons or the filter and period groups when the form state changes. The form should build, fill its grid on load, and switch these controls to match the project's state tables. A state the tables do not cover should leave the controls as they are.

Right now this part of the form class declares only the static filter dictionaries before the region closes. The other parts of the form already refer to many members it does not supply: `this.formState` with its `TabState`, `HasCurrentReport` and `SelectedRowState`, `addRowIcon`, `white_numb2RowIcon`, `white_men2RowIcon`, `delRowIcon`, `this.report`, and probably the print provider and logger too. Without these members the form cannot compile. There is also no constructor that calls `InitializeComponent` or attaches the form to its state object, and no load handler that calls `InitReportGridView`.

So I am declaring those fields here and adding a constructor. The constructor calls `formState.setHandler(this)` after `InitializeComponent`, so the controls already exist by the time a state callback can reach them. The callback itself, `OnFormStateChanged`, reads the enabled flags from `FormStateDict`. That class holds separate tables for the menu, the make-actual-report period group, the edit-tab buttons, the chain selector and the edit filters. Each table is keyed by a projection of the state, such as `FormStateMenu(state)`, so each group depends only on the parts of the state that matter to it. A single large switch over every state combination would be much harder to keep in sync with the tables. I use `TryGetValue` rather than the indexer. A combination that is missing from a table then leaves that group's controls as they were, instead of throwing `KeyNotFoundException` inside an event callback. Some mappings are not one-to-one. `mnItmPrint` and `mnItmPrintSelected` both follow `printReport`. `mnItmSaveToXML` follows `unloadReport`, and `mnItmLoadXML` follows `loadReply`. The form's mode is chosen at compile time from the DEBUG symbol.

The other parts of the form need to match the names the state and enum types now use. `RowTypeEnum` members become NEW, UPDATE, RENEW and DELETE everywhere, including the filter combo and the cancel-row checks. `HasCurrentReportState.Yes` becomes `HasCurrentReport.True`. The old `Canceled` check in the report-loading loop now compares against DELETE. That last one changes which rows get their parent reloaded, so it still needs a look. I also want a small static class that holds the grid column names the handlers look up.

A test should check the following. For a state that the tables contain, every mapped control ends up with the table's value. For a state missing from one table, that group's controls keep their earlier Enabled values while the other groups still update. Both print items should always agree with each other. Constructing the form should not throw when the state object calls back during `setHandler`.